The 単元別 view of the test score summary table (集計表) needs a per-単元 配点 total, both weighted by the 単元's OmomiRitsu and in raw form. Today the teacher's 観点 load computes each 観点's weighted 配点 and 基準, but the 単元 records never get a 配点 sum. The summary and analysis screens therefore cannot show a correct total score per 単元.

When the teacher's data loads, the loop over L_TC_KANTEN.LIST looks up each 観点's 単元 in L_TC_TANGEN only to read OmomiRitsu. From that it sets HaitenEx (truncated through clsUtil.ToRoundDown), HyokaAEx and HyokaBEx on the 観点, and then drops the 単元. Nothing adds the 観点 配点 up onto the 単元, so a 単元-level view has no total of its own. The cheapest place to build one is this same loop. It already visits every 観点 once and holds the matching 単元, so I keep the TC_TANGEN returned by FindData in a local, take OmomiRitsu from it, and add CInt(HaitenEx) to HaitenGoukei and the raw Haiten to BaseHaitenGoukei. Summing the already truncated HaitenEx, rather than weighting the raw total once, keeps the 単元 total equal to the sum of the 観点 columns the screens display.

Those two fields probably have to be added to TC_TANGEN. The sums only stay right if they start at zero each time LIST_TC_TANGEN is freshly built, and if FindData finds a 単元 for every 観点, because the lookup is dereferenced here. A test should enter scores for two 単元 and check the 単元別 summary totals.